The host's command loop can only be driven as a whole, from a text reader, until input ends or the engine quits. That means in-process tests cannot start the game once and then feed it commands step by step, checking the engine's objects between commands. We want the host to expose startup and single-command execution to callers. Run must keep behaving exactly as it does today.

Today Run does everything itself. It sets the invariant culture, seeds UnityEngine.Random from RANDOM_SEED when that is set, registers the scenes, loads scene 0 and runs one Engine.Frame. Then it reads lines in a loop. Each line is trimmed, skipped if it is empty or starts with "#", and passed to Execute, which is followed by a frame when it returns true. Any exception is printed as "error: " plus its message, unwrapping a TargetInvocationException to its inner exception. A test that wants to look at the live GameCam or the animators between steps has no place to do so. The only alternative is a single script run through a TextReader with nothing checked in between.

I will split Run into two public methods. Start holds the setup up to the first frame. Command handles one line: it trims it, skips comments and blanks, executes, runs the frame, and catches errors. Run becomes Start, then a loop of Command calls until Engine.Quitting or end of input, then the flush. That keeps the behaviour the same, including the early return for blank and comment lines, which replaces the old continue. The engine state is static, so in-process tests have to run serially and call Start once. A test should call Start, type commands one at a time, and assert on engine objects between them.